FindOccupiedUnit decides it has reached the map edge only when the neighbour lookup returns the very same object it was given. The edge check should follow MapSaveUnit's own equality rules rather than forcing a raw identity check.

Today FindOccupiedUnit casts both sides to object before comparing. This happens on the first GetNeighborUnit call and again inside the loop. The casts force a plain reference check and bypass any == operator that MapSaveUnit may define. If the type has its own equality, or inherits one, a neighbour that stands for the same cell but is a different instance would not be seen as the edge. The walk could then keep going instead of returning null. Dropping the casts in both places lets the type's operator decide, and the two checks stay consistent.

If MapSaveUnit has no overload, behaviour is unchanged. I still need to check which case applies. The nearby comment says the check compares references, so it should be reviewed against whatever MapSaveUnit actually defines. A test should pin down that a neighbour lookup that fails at the edge returns null, both on the first step and after several steps in one direction.